Opening a BIM share project must not be thrown off by a stray empty file in its Clash folder. Users leave notes or placeholder files there. Such a project should open cleanly, with its clash list not marked as changed, so it does not look modified or get re-saved for no reason.

NewBimShareProject writes a project into a folder that holds master.asproj and a Clash subfolder. Reopening it means deserializing the document with StruWalkerDocument.DeserializeFromFolder and passing it to the BIMShareProject constructor, which probably scans the Clash folder while building Clashes. I have not confirmed how that scan treats a zero-byte file whose extension it does not expect. The risk is that an unreadable or empty entry gets counted as a clash update and sets Changed, or makes the load fail. I am adding no code change here. I want a regression test that pins the intended behaviour so a later change to clash loading cannot quietly break it.

The test follows the same pattern as the existing test in this class: a random temp folder, cleaned up in a finally block. It builds a SmallModel with one box and creates the project, asserting that creation succeeds. It then writes an empty notes.txt into Clash. Next it deserializes master.asproj and opens it with all three flags false. Finally it asserts that opened.Clashes.Changed is false. That assertion is the point of the test: opening with an empty file present must not count as a modification.